GlyphProgress no longer builds. Its theme lookups, the brush lookup and the "Font.Mono" typeface lookup, use a bare TryFindResource call with a theme variant, and that call does not resolve. The control should compile again and keep resolving its brushes and monospace font from the active theme variant.

Resource(key) and Text(text, brush) both call TryFindResource(key, ActualThemeVariant, out value) as if it were an instance method on the control. Resource returns the value if it is an IBrush and null otherwise. Text falls back to FontFamily.Default when "Font.Mono" is missing. The compiler does not bind the unqualified call. Probably the overload that takes a theme variant is reached only as an extension method on the control, and C# binds an extension method only through an explicit receiver, never through a bare name inside the class.

The fix is to call it as this.TryFindResource in both places and leave the rest of the logic alone. Replacing the lookup with a different API would change behaviour and gain nothing. NodeGraphControl's Brush helper has the same bare call and needs the same fix. I should search the project for any other unqualified TryFindResource calls that take a variant. A test should check that GlyphProgress, under a theme that defines "Font.Mono", gets that family from Text, and falls back to FontFamily.Default when the key is absent.